When the local V3 Octopus reader is enabled, asking for the status of a charge the server started (the OctopusChargeV3 path) polls the local reader instead of the server. Such a charge never completes on the page. Server-started transactions should have their status asked of the server.

The status check currently branches on StaffInfo.CurrentUser.EnableOctopusV3 alone. If it is set, the check stores the call's parameters (PerformAction, UserId, HInvoiceIdList, TransID, ChargeType and the rest) and polls the local machine. Otherwise it queries the server API. That is right for transactions the reader itself started. A transaction the server created through the payment request has its own TransID, and the local reader probably knows nothing about it. So on a V3 kiosk its status is never resolved. The flag alone cannot tell the two kinds apart, but the transaction ID can.

The payment request path already deserializes a PaymentRequestResult. I'll record ResultData?.TransID into a ServerTransIDs set right after deserializing. The status check then goes to the reader only when V3 is on and the ID is not in that set. The null-conditional covers a response without ResultData, which may add a null entry; that is probably harmless. The set probably needs declaring on the class. The existing charge test should run with EnableOctopusV3 true and still see the card charged and the status reported done.